The database tests leave a new CyteViaTest folder in the temp directory on every run, so these pile up. The failed-save test also never checks that a save succeeds once the blocking cause is gone. Tests should clean up after themselves and cover that recovery.

Every test gets its folder from TestDatabase.NewFolder, which makes a unique directory under the temp path and never removes it. I will have the helper remember each folder it creates and delete them all after each test. Making DatabaseTests implement IDisposable is the natural xUnit hook for that. Before deleting, the helper should probably call DisposeCache on a throwaway Database so any open cache files are released and the delete does not fail. The class is in the "App" collection, so its tests probably do not run in parallel, and a static list should be acceptable.

The save-error test leaves a directory at the DatabaseFileName + ".tmp" path, and Save then reports Unknown with bDatabaseSaveError set. Today the test only confirms the failed save and that the old "Beach" name survives. I will delete that ".tmp" directory, save again, and assert that Save returns Ok and that a reload shows "Changed". DisposeCache moves to the end of the test so the cache stays open through the retry.